The enum that callers use to set an image's rotation mode is named DefaultRotationMode, which reads as a default setting rather than a choice of mode. The SDK should expose it as RotationMode, with None and Target, and behave as before.

Today ImagesApi checks options.RotationMode against DefaultRotationMode.None in two places. One builds the single-image path under tenants/{tenantTrn}/datasets/{datasetId}/images/{imageId}, where the query string is attached only when options are present and the mode is not None. The other builds queryParts, where axis, handedness and rotation-order settings go out only alongside a rotation mode. The query value is the member name lower-cased. So whatever the enum is called, its member names decide the wire format. The new RotationMode has None and Target, which gives "target". I don't know DefaultRotationMode's members beyond None, so I need to check that the other mode keeps the same name on the wire.

Both comparisons switch to RotationMode.None, and the logic stays as it is. C# can alias an enum with a using directive, but keeping both types and mapping between them would only add a conversion step. A single renamed type is cleaner. The options class's property type, any other references to DefaultRotationMode, and the fate of the old type still need a look. Tests should check that None, or null options, produce no query string and no axis settings, and that Target produces rotationMode=target.